When one player opens another player's profile from a player list, the profile's stats section should show that player's record: the best damage done and the best damage avoided across their matches, how many flawless rounds they have had, and how many close calls. The end-to-end test for this screen only checks that the profile opens and asks the server for stats. It never plays a match first, so the numbers are never checked. I want the test to play real matches and confirm that these stats show the right values.

Today the profile test reaches the menu as a first player and then switches to another player. From there it opens the first player's profile and waits for the profile item with that name. It also checks that the server log has a get_profile_stats request. The first player has played nothing by then, so every stat is empty or zero, and a wrong aggregate would go unnoticed. The helper PlayMatchAgainstANewOpponent already plays a two-round PvP match through two server clients. In it the game's player wins with a fixed damage of 37, and battle_stats carries only damage_done and damage_avoided (damage / 3). Nothing in that payload lets flawless rounds or close calls be counted.

My plan is to have the first player play two matches before the switch. The helper gets an optional damageDone parameter, defaulting to 37, so existing callers stay the same and the first match can use 52. With two different values, "best" can be told apart from "latest" or "sum". The high for damage done should be 52, and the high for damage avoided should be 17, since that is integer 52 / 3. I add a flawless flag to battle_stats, true only for the winner. I also add hp_remaining per round, 110 and then 8, so the second round reads as a close call. Each won match then gives one flawless round and one close call, making two of each over two matches.

The loser's side will also send hp_remaining with the same values. The server stand-in, or whatever aggregates these stats, probably has to read flawless and hp_remaining and keep highs instead of last values. That code still needs a look, because the threshold for a close call is not fixed by the test. The winner's 8 hp just has to fall under it while 110 does not. I also need to make sure the loser's entries are never counted toward the first player's profile.

In the test, after the profile item appears, I wait for the stats panel by waiting for stats-average-stamina. Then for each of damage-done-high, damage-avoided-high, flawless and close-call, I assert that its value child shows 52, 17, 2 and 2. I locate each row with PathOf on its stats- name so a matching value somewhere else cannot pass by accident. The player id passed to the helper comes from the last word of the displayed name, the same way other callers get it.